Several UI test classes each carry their own private copies of the same helpers: pressing a key through the message loop, switching the workbook's Offline Mode, and tapping a tile while checking that its "Disabled" cover is hidden. The copies can drift apart. Every test class should share one version of each, living with the other shared test-host helpers.

In ServiceComplianceTests there is a private Press that finds WinForms' internal Msg type and XplatUI.PostMessage by reflection. It posts a key-down (&H100) and key-up (&H101) for the key to the control's handle, then pumps for 300 ms. StatusFlagAuditTests has the same Press, plus a private SetOffline and a Tap that checks for the "Disabled" cover before calling TestHost.Tap. ShipTests, TransactionScreensTests and ReceiveTests each define SetOffline too. I'm moving Press and SetOffline into the TestHost module as public members. I'm also folding the cover check into TestHost.Tap, so every caller asserts that a tile ending in "Enabled" is not hidden under its Disabled picture. Since TestHost is a module, unqualified calls to Press, SetOffline and Tap should resolve there once the private copies are gone.

Each test file can then drop its Imports System.Reflection. TestHost already uses BindingFlags, so it probably imports the namespace, but I should confirm Assembly and MethodInfo resolve there. Check_status_shows_the_new_location_after_a_receive goes too; it duplicated receive coverage. Running the existing tests that call Press, SetOffline or Tap should confirm the behaviour is unchanged.